After I change the add-in's SharePoint settings (site collection URLs, credentials, proxy, content type), the Send to SharePoint picker keeps using the old values until Outlook restarts. The next send after a settings change should use the new settings.

The check compares the cached fields with what the registry key holds now: externalUsername, externalPassword, useProxy, the proxy address, port, domain, user and password, and the others above them. When any of them differs, it builds a new TreeViewForm, but it builds it from those same cached fields. So it notices the change and then hands the form the old values. The cache is never refreshed before the form is created.

The smallest fix is to call LoadSettings() inside that branch, wrapped in braces, right before the TreeViewForm is built. That way the form gets fresh values, still passed through base64Decode. I could have passed key.GetValue results straight into the constructor, but that repeats the parsing and decoding that LoadSettings probably already does. I still need to check that LoadSettings reads the same key and fills every field the constructor uses, and that it doesn't disturb the key handle that is closed right after. A test should send once, change the settings (for example with Outlook.SetSettings pointing somewhere else), send again, and confirm the picker and the save use the new site.